The job view model reads entries of _buildJobPagesArray by indexing the array wrapper itself. The wrapper keeps its entries in its item field, so these lookups do not reach the real PropDict records. Finding a member's pages, mapping a page index to a member, and locating an item index should read the actual stored entries.

_buildJobPagesArray is a property-array wrapper. Elsewhere in the codebase such arrays are walked through their item field, for example by casting ary.item to object[]. Three loops here index the wrapper directly: the member lookup, the loop that accumulates PageCount to work out which member a global page index falls in, and the loop that matches MemberId to compute itemsIndex. They cast the result to PropDict and then call Get on it. Those loops should read the stored entries. The fix is to index item[i] or item[j] in each loop and keep the loop bounds on Length.

I could cast item to object[] once and loop over that, but indexing item in place is the smallest edit and keeps the current loop structure and uint counters. I still need to check that Length agrees with the element count of item, and how an empty or null item behaves. A test should build a job with two members and check that the member ID and page number for a given global index come out right, for example global index 5 in the second member.